Some files in the Dwarves game code refer to the XNA Vector2 type through local aliases such as floatVector2, while other files use Vector2 directly. The boss-spot helpers for dwarf warriors, DwarfWarrior_FindBossSpot and DwarfWarrior_FindDragonBossSpot, are written entirely in terms of floatVector2. A reader has to check the using block to learn that this is the same type the rest of the project calls Vector2, which makes the code harder to read and to search. The aim is for these helpers to use Vector2 directly, with exactly the same spot-selection behaviour as before.

This file declares floatVector2 as an alias for Microsoft.Xna.Framework.Vector2 near the top. The two boss-spot helpers use that alias throughout: in their signatures, in the candidate List, in every offset built with new floatVector2(x, y), in the returned v2RetVal, and in the DistanceSquared calls. DwarfWarrior_FindBossSpot tests eight squares around a 2x2 block anchored at v2BossPos. DwarfWarrior_FindDragonBossSpot tests twelve squares around a 3x3 block. Each helper keeps the squares that SquareCheck_NoDwarfOrEnemy accepts with the flags true and false. It then returns the one with the smallest squared distance to the dwarf, and because the comparison is strict, a tie goes to the earlier entry in the list. If the boss index comes back as -1, the helper returns Vector2.Zero.

The problem is readability, not behaviour. The same comment block already says "Vector2.Zero" while the code says floatVector2, so the file uses two names for one type. Other files in the project do the same kind of thing under different names: one uses FloatingPointVector2, one aliases the Dwarves namespace as dDwarfs, and one aliases Dwarf.Direction as cnArrow. I want to remove these aliases so that everyone reads the real type name.

My plan is to delete the using floatVector2 line and change every occurrence to Vector2. The file already imports Microsoft.Xna.Framework, or I at least need to confirm it does, since Vector2 must still resolve. I could have kept the alias and just stopped adding new uses, but that leaves the inconsistency in place. A broader refactor, such as turning the offset tables into arrays, would change more than the task asks for and could shift the order in which candidates are added. That order matters for tie-breaking, so every offset and every if block stays exactly where it is.

The main risk is name resolution. If any namespace this file imports defines its own Vector2, dropping the alias would make the name ambiguous or bind it to the wrong type. I need to check that SteamWrap and the System and Xna usings do not bring in a second Vector2. The calls from these helpers to Enemy_GetIndex and SquareCheck_NoDwarfOrEnemy probably already take Microsoft.Xna.Framework.Vector2, and since the alias was only a different name for that same type, those calls should bind the same way. The early-return path and the branch that changes the spot when "the going gets too rough" should also compile the same, but I will check them too.

Alongside this file I am removing the matching aliases in the other files. FloatingPointVector2 is used for the debug, viewport and mouse fields and for the LichPhantom effect offsets. dDwarfs.Direction becomes plain Direction inside namespace Dwarves. cnArrow becomes Dwarf.Direction. Separately, the GameStates alias is renamed to GameState. After these edits, a search for each old alias name should return nothing.

No logic changes, so the tests should lock in existing behaviour. For a boss at a known square, DwarfWarrior_FindBossSpot should return the nearest free spot. For a dwarf at (5,5) and a boss at (6,5), the spot (5,5) should win over (6,4). Ties should still go to the first listed spot. The dragon variant should show the same rules over its twelve candidates. An unknown boss square should still give Vector2.Zero. A clean build with no ambiguous-reference errors confirms the rename itself.